The FSD session class exposes its core operations under unclear single-letter names. A(host, port) opens the link, an overload A(message) sends a PDU, and C() closes the link. At every call site, in the form code and in the tests, it is hard to tell whether a line connects or sends, and C() says nothing about what it does. These should become descriptive names that say what each call does, applied everywhere the session is used, so the code and tests read plainly. Behaviour must not change at all.

Today FsdSession has three public operations with opaque names. A(string host, int port) opens a TcpClient, builds the StreamReader up front, raises Connected and starts the background read thread. A(PduBase message) returns early when there is no link and otherwise writes the bytes to the stream. C() calls Close(client), and Close raises Disconnected only on the first close of a link. The two A overloads differ only by their parameter lists. A call like QF.Session.A("127.0.0.1", port) next to Session.A(new TextMessage(...)) looks like the same operation, and C() gives no hint at all. The comments already have to explain what C() does, which shows the names aren't carrying their meaning.

I'll rename them to Connect(host, port), Send(message) and Disconnect(). Splitting the overloaded A into two distinct names is the main gain, because overload resolution hides the intent at the call site. I don't want to change signatures, add wrappers or keep the old names as aliases. Two names for one operation would leave the confusion in place, and nothing outside the project probably depends on these members, though that is worth a quick check. Close stays private and keeps its name, since it is already clear.

Every caller has to move with it. In this test file, the helper that starts a listener calls QF.Session.A, the kill/error test reconnects with A, and several tests end with QF.Session.C(). The session tests in another file use all three. The form code calls C() in its server-command switch, in the failure paths after loading the profile, and before Application.Exit(). It also sends text messages to subscribers, and the identification handler sends ClientIdentification, AddAtc and a ClientQuery. Comments that mention C() or oz.C() should say Disconnect() so they still match. Other files use the session too, so I'll rely on the compiler to find every remaining caller.

Because this is a pure rename, the tests shouldn't change in what they assert, only in what they call. The session test that counts Disconnected events must still see exactly one event, even though the handler calls Disconnect() again and the test calls it twice. That pins down the only-first-close rule. The round-trip test must still show Send producing "#TMX:Y:hi" on the wire. The form tests still check the ping reply and the weather request, and several still end with Disconnect() so the listener can stop cleanly.